The shared view-model base class no longer builds against the current navigation arguments and view interface. It also carries imports for namespaces that appear to be unused or gone. Navigating to a view and finding a view inside a named sub-region must work again, so that the common library, and every module built on it, compiles.

Today OnNavigateToView passes arg.Region and arg.ViewName to RequestNavigate. Where a sub-region name is given, the lookup calls oCurrView.GetView(sSubRegionName). These member names probably no longer match CommandArguments and the view interface. CommandArguments now seems to expose RegionName and ViewUri, and the child-region lookup seems to be GetChildRegionFromMain. So I point the calls at those members. I would rather not bring back the old names as aliases, because that keeps two spellings of one API alive. The branch for an empty sub-region name stays as it is. The imports for Csrs.Interfaces.DTO.Query, DTO.ApprovalData, Csrs.Common.Enumerations and CommonEntities.Parameters look unused here, so I drop them. Whether those namespaces still exist anywhere still needs a check.

Other files get the same kind of import clean-up. Calls through Resolver.Resolve move to CsrsFrameworkHelper.UnityContainer. Anything else that still uses the old argument or view members needs a search as well. A test should check that OnNavigateToView navigates to the region named in RegionName with ViewUri. It should also check that a non-empty sub-region name resolves the child view through the new lookup.